The AHV report plugins report their supported ELM version as an ordinal such as Version1, Version2 or Version3. That says nothing about which schema is actually meant. Each plugin should state the ELM namespace date it supports (2005-10-02, 2009-08-03, 2013-05-14), so that a document is matched to the right plugin by name.

Every plugin class in the sd20051002 namespace overrides GetSupportedVersion() and returns Version.Version1. The sibling sd20090803 classes return Version2 and the sd20130514 classes return Version3. The connection between the ordinal and the schema exists only in the namespace name, so adding or reordering a schema version could quietly mismatch plugins and documents. I'm moving to namespace-named members, with NS20051002 here, NS20090803 and NS20130514 in the other plugin files. The return value then says directly what it means. I'm not adding a separate lookup table, because the enum itself is the thing plugins and the document compare on.

The shared Version enum has to gain these members. Its sentinel also changes: the host's check becomes Version.Unknown instead of Version.None. Every override in this file changes, including the report classes with a GetDescription, and whatever maps document namespaces to enum values probably needs a look too. A test should pin down that a 2005-10-02 document selects the sd20051002 plugins and that an unrecognized document is still rejected as "Not a valid ELM document".